The registration data layer has been reorganized. The registration info document now lives in a different namespace, its address properties and the ini-record address lookup have new names, and the postal and phone format enums have renamed members. The registration-field code that reads the document into its field definitions and writes them back still uses the old names, so it no longer builds. I want it to build against the reorganized layer without any change in behaviour. Zip codes, phone and fax numbers, and the company and source addresses must load and save exactly as before.

Today this class keeps a single `_regInfoDoc` of type `Data.VelmeRo.RegistrationInfoDoc`. Read copies values from it into `_dataDefs`, and Write copies them back and reuses the same instance, so unmapped values carry over. In both methods the postal format comes from `coreState.IsAvailable(AvailableEnum.InternationalPostal)`, choosing `AddressFormats.International` or `AddressFormats.US`. The phone format comes from `InternationalPhone`, choosing `PhoneFormats.International` or `PhoneFormats.US`. The company address goes through `VelmeRoAddress`. Write also stamps `SourceVelmeRoAddress` from `IniFileRecord.GetVelmeRoAddress`, turning a null into an empty string.

The reason for the work is that these names no longer exist in the data layer. The document type is now `Data.XactNet.RegistrationInfoDoc`. Its address properties are `XactNetAddress` and `SourceXactNetAddress`, and the ini lookup is `IniFileRecord.GetXactNetAddress`. On the enums, the US members are now `NorthAmerica` on both. The international phone member is `FreeForm`, while `AddressFormats.International` keeps its name. Other callers are being moved at the same time, for example the registration protocol's address handling and the manager's address getter, so this file has to follow.

I'm only going to re-point references here and keep the structure as it is. I could pull the repeated format selection in Read and Write into one helper, since the comment says the two must agree or a zip code may not round-trip. But that refactor isn't needed for the rename, and keeping both ternaries parallel is enough as long as I edit them identically. I'll leave the local `sourceVelmeRoAddress` name and the namespace alone. They still compile, and renaming them would widen the change without any gain.

The mapping I most need to be sure of is `PhoneFormats.International` becoming `FreeForm`. That is the one place where the new name doesn't obviously match the old. I'm assuming it is a pure rename with the same formatting, and I still need to check the enum and the `GetPhone`/`SetPhone` handling to confirm it. The same check applies to `NorthAmerica` on both enums. If either one formats or parses differently, stored phone numbers or zip codes could come back changed, even though the code compiles.

The edge cases to preserve are the null-to-empty coalescing of the source address, and the rule that voice and fax use one phone format. Both stay as they are. The out parameter `isAlternateSource` from the address lookup is still declared and unused, as before. Read also assigns `Email` twice; that is harmless and out of scope. The remaining references to the old type or names in files I haven't touched yet still need a look, so the whole solution builds.

For tests, I'd round-trip a record through Write then Read. I'd do it with `InternationalPostal` on and off, and with `InternationalPhone` on and off. The zip code, voice and fax numbers should come back unchanged in every combination. Beyond that, `CompanyAddress` should map to `XactNetAddress` in both directions. When the ini lookup yields null, `SourceXactNetAddress` should be written as an empty string, not null. A test where the two format flags are forced to disagree between Read and Write would also show whether the round-trip warning in the comment still holds under the new enum members.